The WinUI app class's unhandled-exception handler cannot reach the cancellation and menu-item exception policy classes: inside the class, the name `Services` does not point at the app's services namespace. The handler needs to resolve those policies so known harmless exceptions are still marked handled instead of crashing or cluttering the log.

Inside `App`, which derives from `MauiWinUIApplication`, the unhandled-exception handler calls `Services.ExpectedCancellationExceptionPolicy.ShouldHandle` and `Services.WindowsMenuItemExceptionPolicy.ShouldHandle`. Name lookup starts at the class and its base types before namespaces. The base class probably exposes a member named `Services`, most likely the service provider, and that member shadows the namespace I mean. So the qualifier binds to an instance member with no such nested type, and the calls never reach the policy classes.

I could spell out the full namespace with `global::` at each call, or add a `using` for the namespace and drop the qualifier. I prefer a namespace-scoped alias, `AppServices`, declared inside `CharitySync.WinUI`. Its target should still resolve through the enclosing namespaces to the services namespace, which I need to confirm. The alias can't collide with the inherited member and keeps both call sites short and explicit. Nothing else needs to change. A check should confirm that the project builds and that each policy's `ShouldHandle` is what the handler uses to set `args.Handled` and return early.